The example program builds a grid with columns, an editor and items, then prints them. It never touches the Gantt side of the control, so anyone reading it has no working sample of the chart. The example should also set up the chart's time scale: a start date, a pane width, two labelled levels and a solid coloured bar type. It should then print those settings so it is clear they took effect.

Right now the example fills the items collection, expands the project item and selects the build item, all inside the BeginUpdate/EndUpdate block. After that it writes out the version, header state, the columns and the task editor, then loops over the items. The chart object is never used. I want the chart setup inside the same update block as the items, so it happens before EndUpdate. I take g.Chart once and keep it in a local, because the printing code needs it again later. The setup is: FirstVisibleDate set to the first of January 2026, the left pane width set through set_PaneWidth(false, 340), LevelCount set to 2, level 0 labelled "<%mmmm%> <%yyyy%>", level 1 labelled "<%d%>", and a "Work" bar added with SteelBlue colour and exPatternSolid.

For the printout I read the values back from the chart rather than repeating the constants. That way the output shows what the wrapper actually stored. I add one line for the date, pane, level count and top label, and one for the bar name, colour name and pattern. Reading PaneWidthLeft back after calling set_PaneWidth with false depends on false meaning the left pane. The chart tests probably rely on the same thing, since they set 240 and assert PaneWidthLeft.